When two data managers for the ZALLABEX preferences collector run with different private folders, both can be assigned the same numbered snapshot directory. This happens whenever the first folder's number is recorded in the map before its directory exists on disk. Each private folder should get its own snapshot directory so that one collector's data never overwrites or mixes with another's.

When a private path is not yet in the directory map, the code picks a name by counting up from 1 until it finds a number whose directory under _currentPath does not exist. That check only looks at the disk. If a number has already been handed out to another private path but its directory has not been created yet, the second private path gets the same number. Both managers then point LastPath at the same folder. The fix is to skip any number that already appears among dirMap's values as well as any number that exists on disk, and to update the comment to say so. I could instead create the directory as soon as I choose it, but consulting the map keeps the choice in one place and does not depend on when the folder gets created.

In the test helper, createDataManager needs an optional private path argument that defaults to the existing "private" folder under _root. A new test builds two managers from the same configuration, one on the default folder and one on "private2". It reads the non-public LastPath property by reflection and asserts that the two values differ. That pins down the collision.